In the method that locates a class's attribute/method range, the local variable names contradict what they hold. The column one to the right is called "before", and the same-outline lookup result is called "next". This makes the outline-level check hard to follow and easy to break. Rename them to match their meaning, with no change in behaviour.

Right now the method takes `range.Offset[System.Type.Missing, 1]`, the column one to the right, and stores it as `beforeRange`. It compares its outline level as `beforeLevel` against `currLevel`. It then passes that column to `TMPickupProc.GetSameColumOutlineRange` and stores the result as `nextRange`, which is what goes into `GetAttributeMethodRangeProc`. The comment above the check already talks about "the column to the right", so "before" reads backwards. Reusing "next" for the lookup result makes it look as though the offset column itself is being recursed on.

I'll rename the offset column and its level to `nextRange` and `nextLevel`, and the lookup result to `findRange`. I'm renaming rather than restructuring: the logic is correct, and the confusion is only in naming. The comparison stays `currLevel >= nextLevel`, and both null checks keep the same early returns. Every name is local, so no callers change. Existing tests that cover deeper, same and shallower right-hand columns should pass unchanged.